The CSS attribute parsers still use unclear or outdated names for the token input, the whitespace skipper and the failure path. The failure path is called "fallback" even though it only reports an invalid value. Renaming these across the parsers, this quotes-style parser included, keeps the code readable and consistent.

This parser walks the tokens by position. It first calls the whitespace skipper and stops as soon as that returns false or the current character is not a single or double quote. It then reads quoted strings. Per the doc comment, only two or four strings are accepted. An accepted result sets flag 16384 on the state. Any other count goes to ParseFallback. That method does no real fallback parsing; it reports the value as invalid. The rename happening across the other parsers makes this clear. The token type becomes DataSpan, the skipper becomes SkipSpaces, and the failure call becomes ReportInvalidValue.

I keep the logic exactly as it is: the same quote checks, the same accepted counts and the same flag. The only change is the names, to match the base class and the sibling parsers. The doc comment still mentions "the fallback parser", so it probably needs updating too. Other callers of the old names also need checking so the build stays consistent. A test should confirm that two or four quoted strings still set the flag. It should also confirm that one or three strings, or a non-quote token, reach the invalid-value report with the line info and reporter intact.